The UI test scripts that register an account and reach the menu rely on fixed sleeps. On a slow machine they act before the login panel or menu exists, and on a fast one they waste time. Tests should wait until the screens they need have actually appeared.

Today ToMenu begins with "wait 4" before typing into LoginScene/regPanel/accountInput, and it ends with "wait 8" after clicking okBtn. Both are guesses about how long loading and registration take. If the scene is slower, typing goes nowhere and every test built on ToMenu fails in a confusing way. The script already supports a "waitfor" step, so I want to wait for the account input before typing and for MenuScene/avatarNode/myItem after submitting. I keep a short "wait 2" afterward, because the avatar node appearing probably does not mean the menu has finished setting itself up.

The settings tests duplicate these login steps with their own sleeps. They should reuse ToMenu and wait for SettingScene/soundToggle after opening settings. The next-start helper should wait for the avatar node instead of a fixed 15 seconds. The MenuTests reconnect test slept a fixed time before killing the server. It can drive a player process step by step, waiting for the OSD button. A test should pin that the menu is reached reliably and that the socket-failure dialog still shows.